The socket accept and connect handling has small bits of needless code. Exception messages are passed through a redundant string conversion before logging, and the accepted socket goes through a throwaway local before being stored on the client. Tidy these up so the code reads cleaner, with behaviour unchanged.

In the accept callback, the ObjectDisposedException handler logs e.Message.ToString(). The connect path does the same. Message is already a string, so the ToString call adds nothing and just makes the reader wonder whether it matters. Also in the accept callback, listener.EndAccept(result) goes into a local tempSocket, which is then copied into client.workSocket and never used again. I can assign EndAccept's result to workSocket directly.

Behaviour stays the same. The log output is identical, and EndAccept still runs inside the same try block, so any exception it throws is handled as before. The client is still added to mLstSocketClient under the lock before OnAcceptConnected fires. This is a cleanup only, so no new test is needed. The existing accept and connect paths should behave exactly as they do now, including the early return when the listener has been disposed.